The batch-correction mode that limits delta E goes by different enum names in different parts of the matching code. Correction input and the correction scoring therefore do not agree on which mode is active. The mode needs one consistent name so that both parts recognise it and the deltaE limit applies from start to end.

Today `CorrectionInputWrapper` handles `BATCH_ADDITION_TYPE.DELTA_E_MINIMAL_CORRECTION`. For that case it builds a `MinimalAdditionDto` from `currentIngredientAmounts` and `formulationParameters.GetBatchAdditionDeltaE()`. The batch-correction scoring checks for `BATCH_ADDITION_TYPE.DELTA_E` instead, which is the mode where any point at or below the allowed deltaE scores 0. The two names describe the same idea, so a job set to one of them gets only half the behaviour. I am settling on `LIMIT_DELTA_E` and switching both places to it, rather than keeping two values and mapping one onto the other.

This file also needs `Selratia.Domain.Constants` and `Selratia.Computation.Matching.Extensions`. The enum and the `GetBatchAdditionDeltaE` extension probably live in those namespaces. Every other switch or comparison on the old names still needs a look, as does any stored parameter data or UI that refers to them. A test should pin down two things. Parameters set to `LIMIT_DELTA_E` should yield a `MinimalAdditionDto` that carries the configured deltaE. The scorer should return 0 for that same mode once the deltaE is at or below the threshold.